The VISA resource name comparer's compare routine works, but its local variables are hard to follow. Names like t_a, t_b, t_Segment_a, t_Segment_b, t_a_int and t_b_int carry a "t_" prefix that tells the reader nothing, mix casing styles, and make the segment-by-segment ordering logic harder to review than it should be. Please give these locals clear, consistent names that say what each one holds. This is a readability cleanup only: how any pair of resource names sorts must stay exactly as it is, because callers rely on this ordering.

The compare routine takes two objects and throws ArgumentException for either one that is not a string. It strips a trailing "INSTR" from a name that GetResourceTypeOfNonAlias reports as an Instr resource, then splits both names with SegmentNonAliasAddress. A name with no segments sorts first, and two such names are equal. After that it walks a's segments. If b runs out first, a sorts after. When both segments are all digits it tries int.Parse on each and returns the numeric comparison if it is nonzero. Otherwise, and also when the numbers are equal or parsing throws, it falls back to a case-insensitive string.Compare. If every segment of a matches and b has more, a sorts first.

The logic is fine to read. The names are the problem. t_a and t_b hold the resource name strings after the cast and possible suffix trim. t_Segment_a and t_Segment_b hold the split address parts. t_a_int and t_b_int hold parsed numbers. The "t_" prefix adds nothing, the underscores and capitals mix conventions, and t_a next to t_a_int next to t_Segment_a makes it easy to pick the wrong one when scanning the loop. I'll use nameA/nameB, segmentsA/segmentsB and numberA/numberB. These say what each variable holds and keep the A/B pairing that the comments rely on when they talk about "a" and "b".

I'm keeping the parameter names a and b. The exception messages pass the literal strings "a" and "b" to SR.GetString, so those stay matched to the real parameter names. The comments also refer to a and b throughout. I considered going further and restructuring things, for example pulling the suffix trimming into a helper because it is written out twice, or folding the numeric branch into one expression. That would mix a behavior-sensitive refactor into what should be a mechanical rename. It would also make review harder, since anyone checking this needs to see that nothing but identifiers moved. The same goes for the parse-and-swallow path around int.Parse and the "02" versus "2" fallthrough. I'm not touching either of them here.

The edge cases I have to preserve come from the exact expressions. The suffix is cut by Length - 5 only when both the Instr type check and the upper-cased EndsWith("INSTR") hold. The empty-segment checks return 0, -1 or 1. The loop bound is i < segmentsA.Length, and inside it the check is i >= segmentsB.Length. The final check is segmentsB.Length > segmentsA.Length. Each rename has to land on the matching side. Swapping A and B anywhere in the loop or the tail checks would silently invert the ordering. So I'll check every occurrence pairwise rather than trusting a blind search-and-replace. In particular, "t_a" is a prefix of "t_a_int", so a naive replace would mangle the int names.

Nothing outside this method should need to change. These are all locals, and the method's signature and exception text stay the same. The surrounding code is getting the same kind of tidy-up elsewhere: iidelim2 becomes idelim2, iDlem becomes iDelim, and redundant (VisaResourceName)null casts go. So this fits that effort. The callers of the comparer, probably sorting code for resource lists, don't depend on local names.

A test should pin the ordering so the rename can't drift. It should check that "GPIB0::2::INSTR" and "GPIB0::2::" compare equal, and that "2" sorts before "10" in a segment. Equal numeric values like "02" and "2" still differ through the text comparison. A shorter name whose segments all match sorts before a longer one, and a name with no segments sorts first. Non-string arguments throw ArgumentException naming "a" or "b" as appropriate. Running it on both sides of the rename would confirm the rename is purely cosmetic.